When a text contains more than one escaped variable marker or more than one doubled escape character, unescaping goes wrong after the first one. For example, `\$\$ und \\ \\` should come out as `$$ und \ \`. Every occurrence should be unescaped correctly, not just the first.

Both unescape loops walk `sAk`, a working copy that gets shorter with each `Remove`, and take the next index from `sAk.IndexOf(Ak, i+1)`. But the check on the preceding character reads `Text[i-1]`, the untouched input. Once one character has been removed, an index into `sAk` no longer matches the same position in `Text`. The check then looks at the wrong character and either keeps an escape it should drop or drops one it should keep. The existing comment already admits the two can disagree.

The fix is to read `sAk[i-1]` in both loops, so the index and the text it checks always refer to the same string. I prefer this over trying to map the shifted index back into `Text`. The `i==0` short-circuit and the `i>0` guard stay as they are, so `sAk[i-1]` stays in range. A test should put two escaped markers and two doubled escapes in a single value and check that each one is unescaped.